The print template base class still carries legacy duplicate members, such as an underscore-prefixed project-data property and lowercase-named printing helpers, that only forward to the proper members. They should go, so that page classes use one consistent API and the base class stays clean.

KReaPrintTemplate exposes DonneesProjet as a protected property, and next to it sits a set of aliases. _DonneesProjet gets and sets DonneesProjet. printCartouche, printColumns and printChartLegend forward, with the same parameters and defaults, to PrintCartouche, PrintColumns and PrintChartLegend. The doc comment says these exist because some pages still call members by those names. The aliases add no behaviour, only a second naming scheme that breaks C# conventions and invites new code to use the wrong one.

I want to delete the aliases outright rather than mark them obsolete, since they are protected and only reachable from derived page classes. Because no other code file changes alongside this, every derived page probably already uses the Pascal-case names. I still need to confirm that nothing references _DonneesProjet or the lowercase methods. The build is the real check, and existing print-output tests should render the same pages unchanged.